When a task document has an empty driver configuration, the build should report an error that shows the localized "invalid driver configuration" text. Today the task compiler and its error description code do not agree with each other: on the source model type, on the enum member name, or on the form of the message code. Missing configuration should reliably produce that one recognizable, localized error.

The MoC factory casts creationArguments.SourceModel to Task, but the model it handles is probably a TaskDefinition, so the cast needs to name that type. When task.Configuration is null or empty, it builds a MessageDescriptor under ErrorShippingCategory, using TaskMocErrorCodes.InvalidDriverConfiguration.ToString() as the code. That makes the code the member's name. The description side compares the parsed error against TaskMocErrorCodes.InvalidDriverConfigurationError, which does not match the member the compiler uses. So the local string can never be selected there, and that check needs to compare against InvalidDriverConfiguration.

I want the code to be the enum's integer value rather than its name, so the compiler passes ((int)TaskMocErrorCodes.InvalidDriverConfiguration).ToString(). The summary on the enum then has to say that values, not names, become codes, and that reordering members changes the reported code. I still need to check that the description side parses the numeric form back into TaskMocErrorCodes. While I'm in these files, I'll drop the usings that have gone unused. A test should compile a TaskDefinition with an empty Configuration. It should assert that an error appears with the numeric code under ErrorShippingCategory and that its description resolves to Resources.Strings.InvalidDriverConfigurationError.